The bulk account list screen (frmCariKartToplu) gives no way to reach the derive screen or the position screen for the account the user has selected. The only way to copy an account into a new one is to open the derive screen on its own and pick the account again. The position screen can only be opened with an account already in hand. Users want to select an account in the grid and open either screen straight from the left-hand button panel, with the selected account already loaded. Nothing should open when no account is focused.

The left panel pnlSol on the bulk account screen already holds buttons such as cmdDevir and cmdYazdir. Each is wired to a handler, and the screen exposes the focused row as SeciliCari. frmCariTuret has a public CariSec method that takes an account code, and frmCariKonum is built from a CariKart. Both screens exist already. They are just not reachable from this list. Today the tests build and show them directly, which skips the path a user would actually take.

I'm adding two SimpleButtons, cmdTuret and cmdKonum, in the same style as the existing ones. They are declared as fields, created in InitializeComponent, and placed in pnlSol under cmdDevir at y=130 and y=160. They have the same 130×23 size and Turkish captions. Each handler returns without doing anything when SeciliCari is null, so an empty grid or a lost focus opens nothing. The derive handler creates frmCariTuret and gives it this form's MdiParent so it opens as a sibling MDI child. It shows the form first and then calls CariSec(SeciliCari.CariKod). I pass the code rather than the CariKart object because that is what CariSec already takes, and calling it after Show probably avoids selecting before the form's lookups are loaded. The position screen already takes a CariKart in its constructor, so that handler is a single line.

I considered opening these screens as modal dialogs, but the existing screens are MDI children of frmMain. Keeping MdiParent lets users compare the list with the opened screen side by side. It also lets tests find the new screen through ana.MdiChildren. If this form is ever shown without an MDI parent, MdiParent is null and the child simply opens as a top-level window. That is acceptable.

The tests should now start from frmMain and open the bulk screen through bbiCariKartToplu. They should select CK-T1 or CK-K1, call PerformClick on the new buttons, and then find exactly one frmCariTuret or frmCariKonum among the MDI children. The rest of each existing test then runs on that screen, which shows that the selected account was carried over. Another useful case is clicking either button with nothing selected and checking that no new MDI child appears.